If saving fails from the menu, the game still treats progress as saved. Any later "discard unsaved progress?" prompt then stays silent, and the player can quit or load and lose work they were told failed to save. A failed save should leave progress marked unsaved.

Right now SaveGame in UIMenuScene clears hasUnsavedProgress before it calls ManagerBehavior.Instance.SaveGame. The boolean result only picks the popup title ("Game Saved!" or the failure text). So after a failed save the flag is already false, and the discard prompts that read it think nothing is at risk. The comment above it even states this behaviour outright.

The fix is to clear the flag only when result is true, after the save call, and to reword the comment to match. On failure the flag keeps whatever value it had before. I would rather gate on the result than reset the flag later in the failure branch of the popup code, because that splits the state change across two places. A test should run a save that fails and check that hasUnsavedProgress is still true, so the discard prompt still appears. It should also run a successful save and check that the flag is cleared.